After the entry loader finishes and destroys its own object, the hall still needs to download asset bundles (for example the BullCatch scene prefab). Today those requests cannot be served once the loader is gone. They should still be answered, and a test should cover that case.

Today the test scene puts DownloadRequestManager on the EntryLoader object, next to the progress UI, GuiTextDebug and SecondSplash. When the loader object is destroyed, the download manager is destroyed with it. The hall's code probably still calls DownloadRequestManager.AcceptRequest after that point, so its requests are never answered. The manager belongs on an object that outlives the loader, and GameObject_Global is the one that persists. I'm moving it there in EntryScene.Build and updating the doc comment to say why. That has a knock-on effect: Program.HallStarted looks up the hall with GetComponent<MonoBehaviour>() on GameObject_Global, which could now return the download manager instead of the hall. So I'm making it ask for "UICtrlAfterUpgradeLoader" by name.

The new test builds the scene and waits for HallStarted. It then waits until GameObject.Find("EntryLoader") returns null, so the request really comes after the loader is gone. Next it requests the BullCatch prefab with FileType.BullCatch. The callback keeps the bundle only when isSuccess is true. The test asserts that the bundle arrives within the frame budget and that Load("BullCatch") returns something. That covers both delivery and usable content.